The helper class that every form uses for translated text, font face, font size and reading direction has a name that is unclear and does not say what it is for. Anyone reading a form constructor has to look it up before they understand lines that only set localized captions. It should be renamed to say plainly that it localizes, everywhere it is used: the upload-failure retry dialog, the settings form and the SharePoint overwrite and results forms. Behaviour must not change. The same strings, lookup keys, fonts and layout direction should appear as they do today.

Right now the retry dialog sets its font from `BelreLio.Instance.FontStyle` and `FontSize` and fetches every caption through `BelreLio.Instance.Loc`. That covers the Retry/Save/Finish buttons and their labels, the window title, the folder-browser description, and the singular or plural "could not be sent" message chosen by `NotSentCount <= 1`. The SharePoint forms use the same class, but partly through static members: `BelreLio.localeID` for `SetR2LOrL2R`, and `BelreLio.FontStyle`/`FontSize`. So the rename has to cover the instance and static members alike. The class name itself is unclear. That is the whole problem. Nothing is wrong with what the code does.

I'm renaming the class outright to `Localizer` rather than adding a `using` alias in each file or a thin wrapper type. An alias would hide the name only where someone remembered to add it. A wrapper would leave two names for one thing, plus a second singleton to keep in sync. A real rename makes the compiler find every call site across both the `Scan2GoogleDocs` and `TORVIDEX.SharePointPlugin.SPPlugin.UI` namespaces. The class declaration and any other files that reference it also need to change, and any reflection or string-based references probably need a look too.

The risk is changing more than the identifier. The lookup keys must stay byte-for-byte the same, including the `&` access-key markers and the `{0}` placeholders, or translations silently fall back. The `<= 1` rule, which gives zero the singular text, stays as it is. Cancelling the folder browser still leaves the dialog open. The font cast in the settings form is also untouched. A test should show that the solution builds with no remaining reference to the old name. It should also check that, for a non-English locale, the retry dialog shows the same translated captions and the same singular/plural message for counts 0, 1 and 2.